The on-target check for chromaticity is too generous on the y axis. Readings whose y is well below the intended window are treated as already calibrated and get all-zero RGB offsets, so those monitors are never corrected. The window should be only 0.01 wide on y, just as it is on x. Separately, the monitor lookup and the registry code do not release their WMI and registry handles. Those handles should be released on every path.

The "already on target" branch zeroes aRGB whenever fX is in [0.308, 0.318) and fY is in [0.224, 0.334). The x span is 0.01 but the y span is 0.11, and the comment repeats the same bounds. This looks like a typo: 0.224 where 0.324 was meant. Every reading with y between 0.224 and 0.324 is wrongly treated as calibrated. I'll raise the lower y bound to 0.324 in both the condition and the comment. The half-open bounds stay as they are. Tests should check that y = 0.324 still returns zeros, that y = 0.3239 and y = 0.30 no longer take this branch (with x around 0.31), and that y = 0.334 stays excluded.

While I'm in this file I also want to fix resource cleanup. The PNPDeviceID lookup never disposes the ManagementObjectSearcher or the collection returned by Get(), and it returns from inside the loop. Wrapping both in using blocks disposes them even on that early return. The registry routine opens rkMain and never closes it. A finally block that closes it when it is non-null covers both the normal return and the catch(Exception) path.